The deprecated beam imperfection component's solve routine is hard to read. Its locals carry generic names like gH_Vector, gH_Vector1, vector3, values and gH_String. The rad/m conversion factor is called upsi0, even though it scales the curvature kappa0 and not psi0, and a comment has to apologise for that. Please give the variables names that say what each input is: psi0, kappa0, beam ids and load case. The component's inputs, unit conversions, load-case warning and output must behave exactly as they do now.

The method reads four inputs. Index 0 is a vector converted with the rad factor into psi0. Index 1 is a vector converted with the rad_m factor into a Vector3 named vector3. Index 2 is a list of GH_String turned into strings through Values. Index 3 is a load-case string that defaults to default_loadcase.ToString() and triggers a warning when it equals "-1". These feed new Imperfection(values, psi0, vector3, gH_String.Value), which goes out as a GH_Load. The problem is naming, not behaviour. upsi0 holds the rad/m factor but is applied to the kappa input, and the comment exists only to warn readers of that mismatch.

I want to rename throughout and not just fix upsi0. Each raw Grasshopper wrapper gets an "in" prefix: inPsi0, inKappa0, inBeamIds, inLoadCase. The converted values get the domain names psi0, kappa0 and beamIds, and the factor becomes ukappa0. That lets the comment go, because the name now says what it means. I leave psi0's conversion inline, as it is today, and don't hoist a rad factor, so the change stays a pure rename. The argument order passed to Imperfection, the input indices, the default load case and the "-1" message text all stay as they are. The msg and level assignments above also stay.

These are all method locals, so nothing outside the method should need to change. Probably the only risk is a typo that swaps kappa0 and psi0, or beamIds and the load case, in the constructor call. A test should feed distinct psi0 and kappa0 vectors, a few beam ids and a named load case. It should then check that the resulting Imperfection carries each value in the right slot with the right unit scaling, and that "-1" still raises the warning.